The SPGU bias-setup provider can be used on its own and quietly gives every SPGU a default voltage-pulse bias setup. Nothing forces a provider to choose an appropriate setup. The base provider should no longer be usable by itself, so that each concrete provider must decide how SPGU bias setups are created.

Today SpguBiasSetupProvider is a concrete class. Its protected virtual Create builds an SpguVBiasSetup that wraps a new SpguVPulseBiasSetup, so any caller that instantiates the base class, or any subclass that forgets to override Create, silently gets that pulse default. The same pattern exists in SpguPortSetupProvider, where Create returns a plain SpguPortSetup. I want creation to be a deliberate choice in each concrete provider. So I am making the class abstract and Create abstract, instead of keeping the virtual method and only documenting that it should be overridden.

This is a breaking change. Every place that news up SpguBiasSetupProvider directly will stop compiling. Each of those places needs a concrete subclass that supplies the pulse setup explicitly, probably alongside the matching port provider change and the removal of Add and Clear from the setup sequence. Existing subclasses that already override Create should keep working. A test should confirm that each concrete provider still produces the expected bias setup type for a given SpguDescriptor.